Some private backing fields in the user sync classes have odd, hard-to-read names, such as `_uST_NAME` and `_sYN_EMPLOYEE`. A local in the deactivation check, `activeConditions`, actually means "this user should be removed". The names should be readable and say what they hold, with no change in behaviour.

The backing fields for `UST_NAME` and `SYN_EMPLOYEE` are named `_uST_NAME` and `_sYN_EMPLOYEE`. That mixed-case shape is unclear and does not match the field used for `CNU_NUMBER`, which is `_cnuNumber`. I am renaming them to `_ustName` and `_synEmployee`. The public properties keep their names, `Size` attributes and `SetPropertyValue(nameof(...))` calls. The persisted names and what XPO sees should therefore stay the same, since only the private field changes.

In the sync loop, `activeConditions` is true when the user is inactive and no active entry shares its `USR_ID`. In that case the user goes into `usersRemove`. The name suggests the opposite, so I am calling it `removeUser` and leaving the condition exactly as it is, duplicates rule included. I still need to search for any other use of the old field names, such as reflection or string references. Existing sync tests should pass unchanged. A test that pins down the duplicate-active case would be worth having.